Throughout the creditor-meeting notice builders, minute values are turned into text by calling ToString() twice in a row before padding to two digits. The output is correct, but the repeated call is noise. It makes readers wonder whether something special is going on, and it is inconsistent with the nearby lines that format registration-start minutes with a single call. The request is to tidy every such minute expression so it reads the same as the others. The generated notice text must stay exactly as it is today, so published announcements do not change.

The notice builders in this controller assemble long Russian-language texts: the creditors' meeting, the absentee vote, the creditors' committee, the employees' meeting and the construction participants' meeting. They insert times as an unpadded hour followed by a minute padded to two digits with PadLeft(2, '0'). The comment near the first of these states the convention: 9:05 becomes "9 часов 05 минут". Most minute expressions for the assembly date, registration end, document-review window and absentee-result window are written as Minute.ToString().ToString().PadLeft(2, '0'). The registration-begin minutes are already written with a single ToString().

The cause is purely cosmetic. Minute is an int. The first ToString() yields a string, and string.ToString() returns that same instance, so the second call does nothing. It probably spread by copy and paste from one builder to the next. Nothing is wrong at runtime, but the inconsistency is a trap. Someone reading one builder next to another could reasonably suspect the two forms behave differently, and a later edit might "fix" one style into the other without checking.

I am tempted to replace all these expressions with a format string such as ToString("00") or a helper that formats hour and minute together. The duplication of MeetingExtensions.GetAssemblyDate(assemblyRow) called three times per sentence also invites extraction into locals. I am deliberately not doing either here. The request is to keep output byte-identical. The single-call form already used for registration begin is the established pattern in this file, so matching it is the smallest change that removes the confusion. A broader refactor of how times are rendered deserves its own careful pass, because some builders use "часов … минут" and others use an "H.mm" style with a literal dot between hour and minute.

Edge cases: I need to be sure the one-call form gives exactly the same text. int.ToString() uses the current culture, and the second call on a string cannot change that. PadLeft(2, '0') then pads single-digit minutes such as 0 or 5 to "00" or "05" and leaves two-digit values untouched. This holds both for the "часов/минут" sentences and for the dotted "Hour.Minute" forms in the absentee and employees' notices. Hour stays unpadded everywhere, and I am not touching it.

What else has to change: every occurrence of the doubled call in this file. That covers the assembly date, registration end, document begin and end (in both the AppendFormat argument lists and the string-concatenation versions), and the absentee GetBegin/GetEnd minutes. No other file is involved. I will search the project afterwards for any remaining ".ToString().ToString()" to confirm none survive elsewhere, though that would be a separate cleanup.

For tests, the useful thing to pin down is the rendered text of each notice builder for a fixed assembly row. The times should include a single-digit minute (say 9:05) and a zero minute (say 14:00). The tests should assert that the expected "9 часов 05 минут" and "14.00" style fragments appear unchanged. Snapshot-style comparison of the full message before and after is ideal, since the goal is that nothing observable moves.